The client's table helpers can name a grid column's server field and turn column filters into OData text, but they give no way to lay out a MudTable's columns. Each table has to hand-write its header row and its per-row cells separately, and nothing keeps the two in step. I want to give a table its usual settings plus a list of columns, each a header and a cell built from the row item. The header row and each item's row should then come out matching, in column order.

Today the `Table` module holds a grid column subclass whose `Field` backs `PropertyName`, and the code that renders the grid's column filters as an OData query. Nothing there builds a MudTable's `HeaderContent` or `RowTemplate`, so each table spells out its headers and cells apart from each other. I'll add `WithColumns<T>`. It takes the table builder, which is only there to fix the item type, the table's settings as an `AttrRenderFragment`, and the columns as tuples. Each tuple pairs a header `NodeRenderFragment` with an F# function from the row item to a cell fragment. It returns one `AttrRenderFragment`, so it slots in wherever the settings would have gone.

The returned fragment runs the settings first and uses the sequence number they hand back. `HeaderContent` goes at that number, `RowTemplate` at the next one, and the fragment returns the number two past it, so whatever the caller adds after it keeps counting on. The header wraps each column's header in a `MudTh`. The row template calls each column's function on the item and wraps the result in a `MudTd`. I use MudBlazor's cell components rather than raw `th`/`td` elements so the table's own styling still applies. A small `cell` helper opens the component at sequence 0 and sets its `ChildContent` at 1, passing the outer component through to the content fragment. I copy the columns into a list once, because the row template runs for every item and the incoming sequence might be lazy. An empty column list just gives an empty header and empty rows. The file also needs `System`, `Fun.Blazor` and the rendering namespace imported.

A bUnit test should render a `MudTable<Tool>` with one item and two text columns. It should check that the `th` texts are "Name" and "Nr" and the `td` texts are "Drill" and "7", in that order.